In EffectsManager, several guard clauses and loop filters put their condition and its return or continue on one line with no braces. The project style wants every if body braced on its own lines, because the dense form is harder to scan, step through in a debugger, or extend without mistakes. The code should be rewritten to that style with no change in behaviour.

EffectsManager has three spots with unbraced single-line ifs. CreatePoolForUnit returns early when _pooled.Add(unitType) fails or SpawnObjectManager does not exist. The hit-effect lookup loop skips entries whose unitType differs, returns the effect on an exact weaponType match, and otherwise remembers a Weapon.Type.None entry as the fallback. The XRayEffect lookup returns the first effect whose weaponType matches. The logic in all three is fine; only the form is out of step with the brace-everything convention being applied across the codebase, and WeaponFxHolder, CellMap and UnitSelectLogic get the same treatment.

I'm only wrapping each body in braces on its own lines, with no reordering or merging of conditions. In particular I keep the short-circuit order in CreatePoolForUnit, since _pooled.Add has a side effect and must still run first. In the lookup loop, the exact-match return stays ahead of the fallback assignment, so a specific weapon entry still beats the None fallback wherever it sits in the list. No new tests are needed. Existing behaviour to hold steady: pooling happens once per unitType, an exact weapon match wins over the fallback, and a missing x-ray entry gives null.